The remote playback channel manager and several related views no longer build. They refer to types, enum members and helpers by names that no longer resolve. Examples are the playback state enum nested under MxConstants, a device-pool channel cell type, an audio codec constant and a helper for splitting combined video and audio frames. Elsewhere a playback state is compared against a view-state enum. The project needs to compile again with the same playback behaviour: play, pause, resume, stop and seek states, reset of the channel player on stop, and routing of G.711 audio frames to the audio queue.

The manager keeps a volatile mRPBState that every playback path reads or writes. Dispose and stop set it to STOP. Starting, forward play, reverse play and resume set it to PLAY, and pause sets it to PAUSE. The audio and video worker loops block on mAudioPauseEvent or check mIsPause while it is PAUSE, and audio is only passed to processAudio when it is PLAY. Every one of these sites spells the type as MxConstants.MxRPB_State_e, and that nested name no longer resolves. So the whole file fails to compile, even though the logic around it is fine.

The stop path has the same kind of break. It builds a fresh MxChannelVideoPlayerModel from a null cast to MxDevicePool.ChannelCell. That cast exists only to choose a constructor overload. The channel type this code uses everywhere else is MxChannelDBModel, so I cast the null to that instead. I still need to check that the MxChannelDBModel overload does the same reset when passed null. For downloaded frames, the check that treats a frame as G.711 audio compares codecType with MxConstants.Audio_Codec.MX_G711, which is gone. The helper that splits such a frame is called under a name that the sibling file is also changing to getMobotixVideoAudio.

I could bring back aliases inside MxConstants so that the old spellings resolve. That would leave two names for the same concept, and the other files are already moving to the new ones. The view file, for example, compares mRPBState with MxPlayerViewState_e.eNormal, which cannot type-check against this field at all. So I use the top-level MxRPB_State_e everywhere. That view's checks become comparisons with RPB_State_STOP, which matches what they mean: do nothing when playback is stopped. For the codec I compare against MxDecoder.eMainDecoderType.AUD_DECODER_G711, the decoder's own enum, cast to int as before.

The codec comparison is the edge case I need to check most carefully. codecType comes from the frame header, so the integer value of AUD_DECODER_G711 must equal whatever the device sends for G.711. If it does not, combined frames silently stop being split and audio disappears without any build error. That needs a look at the enum's values before I rely on it. The frmType == 0 condition and the mGotIFrame / vidLoss guard stay unchanged. Because mRPBState is volatile and only its type name changes, the cross-thread visibility between the UI calls and the worker loops is unaffected.

Beyond this file, other places need the same kind of rename. These include the recorder's extension check, which moves to MxVideoCodecType.mjpeg, and the player status values, where the PLAYER_STATUS_* errors become SURFACE_STATUS_*. The view's initial display status moves from SURFACE_STATUS_IDLE to SURFACE_STATUS_NONE. The two-way mode filter, the favourites style checks, the view-mode check and the camera type check each move to their new enum names. The layout-mode ternary needs an explicit int cast so both branches share a type. Some of these renames change which member a check picks rather than only its spelling, such as the favourites style comparisons. I want to check each one against intent, not just make it compile.

Compiling is the first test. Beyond that, a test should drive the manager through play, pause, resume and stop and assert mRPBState after each step. It should confirm that pausing blocks the audio loop and resuming releases it. It should confirm that stop leaves the channel player reset with a null channel model. Feeding a frame with frmType 0 and a G.711 codecType should put a frame on mAudioQueue.